The container description helpers in the page editor have become awkward to use. Callers ask for a "descriptive" type and name through several separate flags, yet in these data-source checks they always set them together. The helper API is being simplified, and the data-source microflow code must keep working with it. The wording users see must stay exactly the same: the "No microflow configured…" message and the CW0040 side-effect warning.

Today the data-source microflow builds its `RequiredMessage` with `Container.Type(descriptive: true)`. The CW0040 warning passes `Container.TypeAndName(descriptiveType: true, descriptiveName: true)`. Both calls use named arguments, so they depend on the exact parameter names of the description API. The nanoflow data source and `SnippetParameter` are being adjusted together with this. That suggests the helper signatures are changing: `TypeAndName` probably takes one flag for both type and name, and the parameter names probably no longer match. So these calls would stop compiling or would bind to the wrong thing. I pass a plain positional `true`. It still asks for the descriptive form, and it no longer breaks if a parameter is renamed. Keeping two named flags is not an option, because the API is folding them into one.

The main risk is meaning, not syntax. I need to confirm that the single argument to `TypeAndName` makes both the type and the name descriptive, as both flags did before. I also need to confirm that the first positional parameter of `Type` is still the descriptive switch and not some other boolean. Otherwise the message text shifts without any error. A test should pin down the exact `RequiredMessage` for a container that is a list and for one that is not. It should also check the CW0040 text for a called microflow whose action has `HasClientSideEffect`. Both should match what they produce today. The other callers of these helpers across the project still need a look.